The Android plugin wrapper classes carry confusing, misspelled or numbered names. GetArrayList1 has a stray suffix, the data callback proxy is called "Date" instead of "Data", and the XML parser's callbacks are spelled "XMl" or end in "1". We want clear, consistent names so the bridge code is readable and its public API looks intentional.

In AlertHandlerPlugin, the public method GetArrayList1 builds a UtilityHandler and calls the Java-side "GetArrayList". The "1" suffix suggests a variant when there is only one. The private proxy DateCallback implements IHttpTextReaderCallback and exposes dataReceived, so "Date" is probably a typo for "Data". I'll rename the method to GetArrayList, matching the Java call, and rename the class to DataCallback, updating its constructor and the `new` in the testInterface call.

Only the C# identifiers change. The Java interface string, the method names passed to Call and CallStatic, and the dataReceived signature stay exactly as they are, so the JNI bridge is unaffected. DataCallback is private, so the rename stays inside this class. GetArrayList is public, so every caller of GetArrayList1 in the project needs updating; I still need to search for those. XmlParser gets the same cleanup alongside: XmlParsingCallback, and XmlLocalizationParsingCallback for the localization path. A compile check covers most of the risk. A quick on-device run of testInterface and the array-list fetch would confirm the proxies still bind.